The session-type picker control and the forms that use it still refer to session-type values by names the `SessionType` enum probably no longer defines: `AllUsers`, `NonAuthorithied`, `ExcludeAnonymous`, `ExcludeNonAuthorithied`, and others in the other forms. The library therefore probably does not build. The defaults are also inconsistent from one screen to the next. The control needs to work with the current session types again. The "all" entry should still be placed near the top, and the interactive type should stay hidden. When nothing is chosen, every screen should default to the same selection, workstation plus terminal sessions.

Today the control builds its checked list from every `SessionType` value. It keeps a text-to-type map, inserts the `AllUsers` entry at index 1, and skips `NonAuthorithied` so it never appears. On load, if nothing is checked, it selects `ExcludeAnonymous | ExcludeNonAuthorithied`. The check-state handler switches on each item's type. `None` drives the "check all" state and `AllUsers` drives `CheckedNotAuthoorized`. It also records the item indexes for the combined value and for each of the two exclusion values. All of these names probably no longer match the enum. The other forms are being moved to `Workstation`, `Terminal`, `Network` and `All`.

I map each old role onto the new member that fills it, and keep the control's behaviour the same. `All` takes the "all" slot, and `Interactive` is the hidden one. `Workstation` and `Terminal` take the two individual slots, and their union is the default and the combined entry. I rename in place rather than restructure the switch, because the index bookkeeping after it depends on those exact cases. Renaming the fields such as `indexNonAuthoorized` or the stale comments would add noise. One edge case needs a look: the case labels must be distinct constants. If `Workstation | Terminal` happens to equal `All`, or `None` equals another value, the switch will not compile.

The designer defaults and XML fallbacks in the forms and configuration sections change in step to `Workstation | Terminal`, except the OU restriction form, whose designer default becomes `Workstation | Terminal | Network`. The history filter uses `Terminal` and `Workstation` where it used `Console` and `RemoteDesktop`. A test should check three things. First, an empty control defaults to workstation plus terminal. Second, the `All` entry sits at index 1. Third, `Interactive` never appears in the list.